Scene setup is spread across several partial "windows" hooks. Each one guards against another hook having already added the same shared objects, such as the decoration's flag animator, camera manager, popups, messages manager and units' static data. The set-up should instead be done once, where each object is first built, so every hook does only its own job.

Right now the ResourceWindows hook finds the SceneBuilder in every scene and adds a DecorationFlagAnimator to builder.decorPrefab if it is missing. It does this before checking whether the scene is "GameScene". The editor scene does the same check and add, and other parts lazily fill in cameraManager, popUpWindow, MessagesManager and units' data in the same guarded way. That order-dependent "unless another part did it" logic is fragile. It also makes ResourceWindows touch non-game scenes for no reason of its own.

I move the animator setup to where the decoration prefab is created, next to decorPrefab and isDraggable. There it runs once, with no null check. ResourceWindows then returns early for other scenes and looks up the SceneBuilder only after that, because its trap previews still need the builder. A test should check that the decoration prefab has exactly one DecorationFlagAnimator wired to its Decoration, in both the game and editor scenes.